The editor's state defaults and tile-layer check use enum members with unclear names such as `fkp`, `fkc` and `fkk`. Some tool names also appear not to match what the tool does. The code should read in plain terms: the first tile layer, the pen tool, and the "show all layers" view.

`EditorState` sets the default layer, tile tool and view mode from members I can't read at a glance. `isTileLayer` accepts `TileAll` or anything ordinally between `fkp` and `fks`. That range check depends on the tile layers being declared consecutively. Renaming the members to `Tile1` through `Tile4` keeps that order, so the bounds stay the same. I am renaming the members rather than adding comments or aliases, so every caller reads the same meaningful names. That means updating `MainForm` (for example `Difficulty.Event`, and the `PacketId` cases), the map panel's `SortOrder2` uses, and the tests together.

Tests should pin the defaults: layer `Tile1`, tool `Pen`, view `All`. They should check that `isTileLayer` is true for `Tile1` through `Tile4` and for `TileAll`, and false for `Event`. They should also confirm that rectangle, fill and pen each drive the behaviour their name now claims.